The shared libraries this sync engine depends on now use the MELRADEX prefix where they used SPI. That covers the enum library, file I/O namespace, license libraries, message manager, common class, logging object and routine-tracking calls. This source file still refers to the old SPI names, so it no longer compiles against the renamed libraries. It needs to follow the new naming so the build succeeds. Behaviour must stay exactly the same: error reporting, event logging, retry handling and routine push/pop tracing should work as they did before.

Right now this file imports SPIEnumLib and its nested ActPathEnums, MFTEnums, SPIEnums and WinAPIs. It also imports ZendaTec.SPIFileIO with FileIOCommon, and SPILicenseLib and SPILicenseLib4. The directory-start routine brackets its work with cSPI.SPI_RoutinePush("SyncFiles.StartNewDirectory", -2) and cSPI.SPI_RoutinePop. On exceptions it calls SPI_AssertErrAttach and clears errors with cSPI.SPI_ErrClear. It writes "Routine will be retried. " through cSPI.cSPILog.InsertMsg and builds messages with SPI_Msg. It logs events using DorleTra.SPICommon.EventSeverity and EventCategory, and it checks cSPI.SPIErr_Number against DorleTra.SPICommon.ErrorCodes. The GetAttrDiff area also has a catch that attaches the error through SPI_AssertErrAttach and rethrows.

The shared libraries have been renamed from SPI to MELRADEX. The other files in the same set show it: SPIMsgManager4.cSPI becomes MELRADEXMsgManager4.cMELRADEX, cSPILog becomes cMELRADEXLog, SPI_RoutinePush becomes MELRADEX_RoutinePush, SPICommon becomes MELRADEXCommon, and SPIEnums becomes MELRADEXEnums. Every SPI-named reference in this file now points at a symbol that no longer exists, so the only real need is to track the rename.

I considered keeping the old names working through aliased Imports. Something like "Imports SPIEnumLib = MELRADEXEnumLib" would shrink the edit. But aliases cannot cover member names like cSPI, SPI_Msg or SPIErr_Number, which live on the renamed types and module. Half-aliasing would leave two vocabularies in the codebase. The other files are being rewritten directly to the new names, so I do the same here for consistency.

The rename has to be exact and purely mechanical. ZendaTec.ErrorCodes keeps its namespace and only the SPIEnumLib.ErrorCodes and DorleTra.SPICommon.ErrorCodes qualifiers change. In the fully qualified calls, eInvFileProcFailed4 and eMsgHasBeenAutoCorrected4 become MELRADEXEnumLib.ErrorCodes.*. SyncCommonLib.SyncCommon.ErrorCodes.eSourcePathFound, MFTEnums.AlertFilter_FilterTypes and the ZendaTec/QuaroTo/FenraLia/SyncCommonLib imports stay untouched. I keep the string literals as they are, including "Routine will be retried. " and the routine name. The -2 trace argument also stays. Trace output and log parsing should not change.

The control flow must not shift. Here are the parts to leave alone:
- the retry path through CurJobItem.RetryPath(ErrRootIdx);
- the ErrRootIdx = 0 OrElse ErrRootIdx > CurJobItem.Roots.Count abort branch that sets RelationAborted and cancels the job;
- the insufficient-rights/path-error branch that may set eFailDone;
- the Loop Until bRetry = False.

Only identifiers change. It matters that the pop after the loop stays paired with the push, now as cMELRADEX.MELRADEX_RoutinePop(hProc). Whatever other files in this project still use SPI names probably need the same treatment, and the rest of this file beyond these hunks needs a check for stray SPI references.

For verification, the key check is a clean compile of the project against the renamed libraries. A search for leftover "SPI" tokens in identifiers should then come up empty. A useful behavioural test would force a directory-start failure with a valid root index and one with an invalid index. It should confirm the same event severity and category, message text, retry log line and job-abort outcome as before the rename. It should also confirm that routine push/pop stays balanced in the trace.